The factory methods on EquippedHouseholdItem hold small amounts of needless ceremony. They pre-declare a local as null and then overwrite it, store the result in a temporary only to return it, and reuse the parameter-style "i_" prefix on ordinary locals, which makes the code look like parameters are being reassigned. The store list code has the same kind of redundant type check before an "as" cast. The aim is a readability cleanup with no change in behaviour.

CreateFromHouseholdItem declares hhi as null, looks up the store item by uid, casts it with "as" into a local named i_storeDef, builds the EquippedHouseholdItem into hhi and returns it. The "i_" prefix marks parameters everywhere else in this class. Here it is on a local, and in CreateFromStoreItem the local HouseholdItem is also called i_hhiDef while the parameter beside it is i_storeDef. That is confusing. CreateFromPlacedItemData likewise parks its result in equippedItem only to return it two lines later.

I plan to return the constructor call directly in all three factories. I will also rename the locals to storeDef and hhiDef so the prefix stays reserved for real parameters. The lookups, the "as HouseholdStoreItem" casts and the constructor arguments stay exactly as they are. A failed cast still yields null and is passed straight through to the constructor, as before. The Debug.Log in CreateFromStoreItem stays. I considered adding null handling for the store lookup, but that would change behaviour, and it is outside the scope of a tidy-up.

The store list item has a matching pattern in three places: an "is HouseholdStoreItem" check guards an "as" cast into a variable that starts out null. "as" already returns null on a mismatch, so a single "as" line gives the same result, and I will collapse each of those. No public signatures change, so callers are unaffected. Any test only needs to confirm that each factory still returns an item wired to the same household and store definitions, including when the store lookup returns null.